The language-handling code in Application_HUB has names that are misspelled or misleading, such as ListBox1_actualizationlang, HashFilePath, ListBox1andLangActu, SetListBoxLang and AcutalizationsLang. This makes the language flow hard to follow. They should say what they do, with behaviour left unchanged.

Several methods are named after the control or in broken English, not after what they do. ListBox1_actualizationlang clears listBox1 and refills it with the language entries. HashFilePath reads line four of HUBSettings.config and sets the language file paths. ListBox1andLangActu runs at startup and loads the configured language, downloading it if the .cvid file is missing. SetListBoxLang applies the language picked in the list. The flag AcutalizationsLang is set just before a download starts. I am giving each one a name that says what it does. I am doing a pure rename, not restructuring. The odd defLang = false argument assignments, only some of which are commented, are left alone.

All call sites across the partial class files have to change together, or the build breaks: the selection handler, the PL and UK branches, the startup path and the settings dialog branches. The stray double semicolon after one refresh call goes too. Nothing at runtime should differ, so a clean build is the check. I should also grep for any leftover references to the old names, including in designer files and event wiring.